The sales test suite checks the product-based commission report, where each product's own rate drives the commission, but nothing checks the commission computed from the salesperson's own rate. A regression in the per-seller commission report would go unnoticed. I want the existing end-to-end sales scenario to also cover that report. Give its seller a commission rate. Assert that the report returns a single line whose commission is that rate applied to the seller's total sales, so both commission paths are covered.

The scenario in this test sets up one company with two products, the second being a pencil with a 10% product commission. It also has two customers and one seller, Vera, who has no commission rate set. Two orders are placed through her: a 900 table plus ten pencils at 2 for Ana, and five pencils at 2 for Bruno. That is 930 in total. The test already runs relmovsaiproduto and checks that the summed VLRCOMISSAO over its rows is 93, which is the product-rate side. The seller-rate report, relcomissaovendas, is not exercised at all.

Rather than build a new scenario, I'll reuse this one. It already produces known sales for exactly one seller. I give Vera COMISSAO = 5m and then run relcomissaovendas over the same company and the same single-day window, today to today. With one seller, the report should return exactly one row, so I use Single(). That fails loudly if the report splits or duplicates the seller. The row's VLRCOMISSAO should be 5% of 930, which is 46.5. A short comment records that derivation.

Setting the seller's rate must not disturb the existing assertion, which should still total 93 if that report takes its rate per product. I need to confirm that it doesn't fall back to or mix in the seller's rate. One thing to watch is that Assert.Equal compares a decimal to the raw object from the DataRow. The report presumably fills that column as a decimal. If it uses another numeric type, the comparison needs a Convert.ToDecimal, as the line above does.